When a drag starts on a group of document items, the drag editor sets up its own state by hand: it stores the editing data itself and calls a page-initialising helper. Other editors probably do this through the shared base setup. The item-kind check that decides which items get a connection-point drag behaviour should ask "is this one of these kinds". A bitwise flag test could match the wrong kinds. Dragging should behave the same as before, with consistent editor state.

Today OnBeginEdit assigns EditingData = data directly rather than calling base.OnBeginEdit(data). Anything else the base setup does is probably skipped for this editor, so it needs a look. The page is set through InitPage in two places: once from the multi-module-entry helper's DocumentPage, and once from the first valid item's Renderer.DrawingItem.Page. I'll call the base first so the shared setup runs. I'll assign EditingPage directly in both branches. Whether InitPage does more than set the page, and whether the base method already covers it, still needs checking before I drop it. The early returns stay as they are: empty root data, and a helper whose PrepareToDrag fails. On those paths the base setup has run but no page is set, which matches today's order.

The behaviour map uses data.ItemType.HasAnyFlag over Module, PlaceableComponent and VirtualModule. It stores a MultiConnectionGroupDragBehaviour for those and null otherwise. If DrawingDocumentItemType is an ordinary enum and not a set of bits, a flag test can give false matches on values that share bits. InSet states the intent as exact membership. A test should check that only those three kinds get a behaviour and other kinds store null. It should also check that a group drag still records mouseDraggingStartPointOnPage from the first item and savedGroupBounds from all the valid items, and sets the editing page in both branches.